The weapon setup steps (catalog name, the weapon's own inventory, placement in the owner's inventory, registering the label, starting it) are written out by hand both in the script's "weapon" command and in the ReadyWeapon test. The two copies can drift apart. Tests should be able to add a weapon the same way the script does.

Right now the host's "weapon" case builds an AbstractScopeWeapon by reflection, then sets CatalogName, gives it a new Inventory of its own, calls TryToAdd on the owner Sim's inventory, stores it in Named under the label and calls GameHost.Start. The ReadyWeaponPicksUpACustomCarryWeaponOnce test repeats those five steps by hand for a CustomCarryPistol, using Sims3.StandIn.GameHost.Start directly. If the script setup ever gains a step, that test would quietly test a weapon set up differently from every scripted one.

I'll pull the five steps into one public helper on the host that takes the label, the weapon and the owner. The "weapon" case keeps its reflection lookup and passes the created instance in. The test constructs the pistol plainly and calls the helper with "custom" and Bob. I'll keep the order of steps as it is, since the weapon needs its own inventory before it goes into Bob's and before Start. The test assertions stay as they are: "ReadyWeapon done" in the output and the weapon in Bob's right hand. That should confirm the helper sets the weapon up the same way the inline code did.